Tidy up MainCamera's aspect handling. It has pointless intermediate variables: a temporary Rect, and local copies of the width and height parameters that just shadow them. The goal is simpler code with no change in behaviour. The same kind of cleanup is being made across other scripts.

Right now the camera setup code puts the result of calcAspect into a local Rect r and then assigns r to camera.rect. Inside calcAspect, the width and height arguments are copied into TARGET_WIDTH and TARGET_HEIGHT, which are used only once, to compute targetAspect. Their upper-case names make them look like constants, but they are only aliases of the parameters, so they add noise and can mislead. I'll assign the return value directly to camera.rect and compute targetAspect as width / height. The division and the later division of windowAspect by it stay the same, so the rect produced for any screen size should not change.

This belongs with similar cleanups elsewhere that drop unused or single-use locals, such as an unused language flag and a temporary Vector2. There's no new behaviour to test. A quick check at wide, tall and exact ASPECT_X:ASPECT_Y window sizes should confirm the letterbox and pillarbox rects are unchanged.